When several validation hooks return messages for a package import part, the combined text is garbled. The first two messages run together with no break, and a stray newline trails later ones. Each message should sit on its own line, so users can read the errors.

Today the loop over ValidationMethod.GetInvocationList() appends each hook's text and then a newline. Whether it adds the newline depends on whether result was non-empty before that text was added. So the first hook never gets a separator, the second is glued to it, and each later message ends with a trailing newline. For "A" and "B" the result is "AB" plus a newline instead of "A", newline, "B". The fix is to prepend the separator when result already holds text, and then append the hook's message. That joins the messages properly without a trailing break. I keep the iteration over the invocation list, because calling the multicast delegate directly would keep only the last message.

The same misplaced-separator pattern exists in many sibling wrappers: BlockNode, UseCaseNode, PortBlockOperationRship, RequirementReference and others. Each needs the same reordering, and their misleading comments should be replaced. An empty first message still suppresses the next separator, and I leave that as it is. A test should check that "A" and "B" give "A", newline, "B", and that a single hook gives its text unchanged.